The off-screen render target for a capture is built and torn down by hand. That code is the same renderbuffer-and-framebuffer setup the pick buffer uses: an RGBA8 colour renderbuffer plus a Depth24Stencil8 one. Having two copies means a change to one can quietly miss the other, so the two could end up with different formats or a leaked object. The capture path should build and release its target the same way the pick buffer does, with the same behaviour as today.

Right now the capture setup makes captureFramebuffer, captureColor and captureDepth itself. It gives the two renderbuffers RGBA8 and Depth24Stencil8 storage at the requested width and height, and attaches them as colour attachment 0 and depth-stencil, leaving the framebuffer bound. RestoreViewport binds framebuffer 0, deletes the three objects and zeroes captureFramebuffer. The pick buffer's rebuild does the same sequence with its own fields. I'm folding both into a pair of static helpers in the class's other file, CreateTarget with out parameters and DeleteTarget. I'm not using a small struct or class for the target, because the existing fields and their zero checks would all have to change, and the gain is small for two callers.

The one order that matters is that CreateTarget leaves the new framebuffer bound. The capture path relies on that to draw into it straight away, and the pick path rebinds 0 after the call. RestoreViewport still binds 0 before deleting, and it still resets captureFramebuffer itself, because the helper cannot zero the caller's fields. Creation order changes from framebuffer first to renderbuffers first, which shouldn't matter. A test should check that a capture still produces a correctly sized image with working depth, and that repeated captures and pick-buffer resizes don't leak GL objects.